The shared base classes for screens and dialogs carry unclear numbered names such as CustomForm1 and CustomDialog1, and the sound helper is SoundPlay1. That makes the code hard to read and search. They should have plain, descriptive names everywhere, with the tests still compiling and passing.

Every screen (FormLock, FormBase, FormVisit, FormWelcome, MenuFormBase and the rest) derives from CustomForm1. FormBase keeps its currentFunctionForm and lockForm fields typed as CustomForm1, and its currentDialog field and formDialog setter typed as CustomDialog1. The suffixed names say nothing about what the classes are. I will rename them to CustomForm and CustomDialog, and rename SoundPlay1 to DecisionSound. This is a plain rename. I am not adding aliases or wrapper types, because keeping two names for the same base would leave the confusion in place.

The tests reach into private fields by reflection through Get<T>, so the type arguments have to follow the rename. This applies to the lock-screen test reading lockForm, to the Current and Screen<T> helpers, and to the dialog lookup over Application.OpenForms. Field names stay the same, so the reflection lookups still resolve. The lock test should still show that an unknown card keeps lockForm set, that OwnerCard clears it, and that MainMenu is shown afterwards. Designer files and any other references probably need the same update.